Nothing currently checks what happens when meter detection runs on a port and the device answers as a different model than the candidate it was searched with. A SECUTEST S2 candidate whose device identifies as a SECUTEST S3 should come back as an S3 carrying the reported serial number. That S3 must then read records over the same port it was found on. Without coverage, a regression there would go unnoticed.

The test helper `MeterRun` always wraps its script in a fresh `ScriptedDevice` and `ScriptedSearchObject` and assigns it to `Meter.SearchObject`. That is fine for the existing tests, which build a meter and script it directly. It does not work for a meter that comes out of detection, though, because its port would be overwritten. The point is to prove that the meter returned by `SerialPortDetectionThread` still holds the search object it was found on. So when the script is null, `MeterRun` will leave `SearchObject` alone, and I'll add a comment saying so. I could pass the same script a second time, but that would quietly hand the meter a new device and hide a meter that lost its port. Existing callers all pass a script, so their behaviour stays the same.

The new test drives a scripted device that answers "IDN?\r" with an S3 identity ("SECUTEST S3", "SN4711") and answers everything else through `S2Part`. It hands a `SecutestS2` candidate on that search object to the detection thread. The test captures `DetectedMeters` and waits up to 10000 ms on a `ManualResetEvent` set by `SearchFinished`, so a hang fails instead of blocking. It then pins four things: exactly one meter, of type `SecutestS3`, with serial "SN4711", and readable with one RPE record at "0,12" Ω that passes. This needs `System.Threading` and `BriviNia.MeterDetection` imports. I'm assuming that `DetectedMeters` fires before `SearchFinished`; that ordering still needs a check.